When a scene transition throws partway through, for example when asked to load a scene that does not exist, the scene system stays stuck. It keeps reporting that a transition is in progress, never raises Finished, and the global action blocker stays held, so every later transition and every action waiting on the blocker hangs. A failed transition should still fault to its caller. Afterwards the system should report it is no longer transitioning and the blocker should be free, so that a following transition, such as a Single load of "Game", runs and activates its scene.

Right now TransitionSceneAsync registers itself with _globalActionBlocker, raises Started and sets IsSceneTransitioning before it awaits anything. Only at the very end of the method does it clear IsSceneTransitioning and raise Finished. Everything in between can throw: the frame delay, DeactivateAllScenes, CoverWithLoadingAsync, LoadSceneAsync for an unknown name, RunLoadActionAsync, and the unload and uncover steps. Any of those exceptions skips the tail. The flag stays true and Finished never fires. Whatever releases the blocker is probably listening for Finished, so the blocker stays in progress too.

The fix is to make the reset unconditional. I'll keep AddAction, Started and setting the flag outside, since they should happen exactly once before any work. Everything from the DelayFrame onward goes into a try block, and a finally clears IsSceneTransitioning and invokes Finished. I'm deliberately not catching the exception. Callers should still see the transition fault, and swallowing it would hide a bad scene name. I could catch, clean up and rethrow instead, but a finally states the intent directly: whatever happens, the end-of-transition signal goes out. I'll add a short comment there saying it runs on failure too, so nobody moves it back.

The existing success and action-failure branches keep their logic unchanged; they just move one level of nesting inward. scenesBefore and loadedSceneInfo are declared inside the try and only used there, so scoping is fine. On the action-failure path the method still unloads everything not in the snapshot, uncovers, and reactivates the old scenes, then falls through to the finally as before. So the normal outcomes raise Finished exactly once, just as they do now. A Finished subscriber that itself throws would now do so from inside a finally. It would still propagate either way, so I won't guard against it.

Some edge cases need care. Finished now fires even when the transition faulted, so any subscriber that assumes a successful load might misbehave. I should probably check who subscribes to Finished besides the blocker release. Also, a throw after CoverWithLoadingAsync may leave the loading scene up or old scenes deactivated. This change only addresses the stuck flag and blocker, and that state may still need a look separately.

The test should run a transition to an unknown scene, such as "Nowhere" in Additive mode, and drive it to completion. It should then assert three things: the task status is Faulted, IsSceneTransitioning is false, and GlobalActionBlocker.InProgress is false. Finally it should run a Single transition to "Game" and check the log shows "Game activated". That proves later transitions actually proceed rather than just that the flags were reset.